The shake-detection levels use two misleading field names. The threshold field is called "sqrt" but it holds the squared threshold. The field called "timeSinceLastShake" actually stores the timestamp of the last shake, not an elapsed duration. Anyone reading or tuning these levels can be misled about what the values mean. The names should describe what the fields actually hold, and gameplay should stay exactly the same.

In this level manager, Start computes Mathf.Pow(shakeDetectionThreshold, 2) and stores the result in sqrtShakeDetectionThreshold. Update compares Input.acceleration.sqrMagnitude against that field. The value is a square, not a square root, and the comment there already says it is squared. timeSinceLastShake is assigned Time.unscaledTime on each qualifying frame. Update then checks Time.unscaledTime > timeSinceLastShake + 1 to reset shakedCount, so the field is an absolute time stamp. The names contradict the code. That makes the one-second burst window and the threshold math easy to misread, and a later edit could "fix" them wrongly.

I am renaming the fields to sqrShakeDetectionThreshold and lastShakeTime and leaving the logic alone. The other option would be to change the code to match the old names, for example by storing elapsed time. That would need extra per-frame bookkeeping and risks altering the timing. Both fields are private, so the rename stays local to each class and has no serialization concerns. The public shakeDetectionThreshold, shakeAnimTime and neededShakeCount keep their names, so Inspector values are unaffected. The same copy-pasted pattern appears in the other shake levels, so they all get the same rename for consistency. No test should see any difference: the same acceleration sequence should still reach neededShakeCount, and a gap longer than one second should still reset the count.